Model discovery for the Claude runner has no test coverage. Today only the Cursor path, which parses the `cursor agent models` output, is tested. The Claude path asks the Anthropic Models API for its list, and that API returns results in pages. Nothing confirms that every page is followed, that each model gets a sensible label, or that the configured API key is sent. Nothing confirms that discovery stays quiet and reports itself as not configured when no key is set. I want tests that fix this behaviour in place so a regression in paging or key handling is caught.

The test class covers only the Cursor provider, and its header comment mentions only the cursor agent models output. ClaudeModelDiscoveryProvider takes an HttpClient and a ConductorSecrets. Its API key comes from the Discovery options, probably read through the secrets layer. The parts I care about are the paging loop and the early exit when there is no key. Neither is checked today, so a change to the query string or the loop could silently cut the model list after the first page.

I'll drive the provider through a small HttpMessageHandler rather than a mocking library. It records each request's path, query and x-api-key header. It returns a first page with has_more set to true and last_id "m2", and a final page when the query carries after_id=m2. This keeps the test honest about the wire format without a real network call. For ConductorSecrets I'll build a real FileSecretStore pointed at a unique temp file and pass the key through Options.Create on ConductorOptions.Discovery.AnthropicApiKey. That way the test exercises the same lookup path as production instead of stubbing it. The null second argument to the store is a shortcut, and I'll need to check that the store doesn't touch it when nothing is read from the file.

The paging test should assert that the outcome is measured and that the three models arrive in order as id:label pairs. The pairs are m1:M1, m2:m2 and m3:M3. The middle one pins the fallback: when display_name is missing, the id is used as the label. It should also assert the exact two request lines, /v1/models?limit=1000 and then the same with &after_id=m2, each carrying k1. That fixes the limit, the cursor parameter and the header together. The second test passes a null key and asserts a status of "not-configured" with IsMeasured false. It also asserts the handler saw no requests, so a missing key never turns into an unauthenticated call. I'll update the class comment to name both sources.